Several test classes in CardManager.Tests each repeat the same setup. Each one starts a fresh home and accepts the EULA. It then starts the app, loads the barcode enums and filters to active cards. Each class also has its own copy of the polling helper and of the code that fills in and saves a store card on the add page. The copies have already drifted: the card helpers differ in category, balance and what they wait for. I want one shared way to start on the card list, add a card and wait for background work. New tests should not copy this boilerplate again, and a fix to it should only need to be made once.

In this test class, InitializeAsync does five things in order. It awaits TestApp.NewHomeAsync, sets the AcceptedEULA preference, awaits TestApp.StartAsync, calls AppData.LoadBarCodeEnums and filters cards to ShowActiveOnly. A private static Until polls a predicate every 50 ms for up to 200 tries and then asserts it. AddAndOpenCardAsync builds AddEditCardArgs around a StoreCardOriginal CardModel with the given category and balance. It sets the merchant and the number "123456789012", executes SaveCardCommand and waits until Cards.AvailableCardsDisplay shows the merchant. It then takes the card from Db.AvailableCards, taps it and waits for the display page.

The other test classes hold near-identical copies. One adds a Loyalty card and waits for the category filter. The backup tests only wait on Db.AvailableCards. I want all of this in TestApp next to NewHomeAsync and StartAsync. StartOnCardListAsync will run the five setup steps and return the home path, because two classes keep `home`. AddCardAsync will take the merchant, a category that defaults to Loyalty and an optional balance. Until will move there unchanged, with the same 200 × 50 ms limit and the same final Assert.True.

AddCardAsync can wait on only one condition, and the callers disagree on which. The narrowest common one is the merchant appearing in DbManager.Instance.AvailableCards, and it returns the single matching card. This class then adds its own wait on AvailableCardsDisplay, since the display list probably lags behind the database list. The Loyalty-filter class keeps its CardTypeFilter wait the same way. I considered a base test class holding Until and the setup. That would tie unrelated fixtures to one inheritance chain, and TestApp is already where shared startup lives, so static helpers there fit better.

One detail: the card object changes origin. It used to come from Db.AvailableCards after the display wait, and now it comes from AddCardAsync before that wait. That should still be the same stored card, but I should check that it can still be tapped through DisplaySelectedCardCommand. I should also check that it still carries the same CardGuidDevice used later in GetCardModel lookups. TestApp needs new usings for Models, ViewModels, CommonCore, Xunit and the static CardServices import so the moved code compiles. These test files may keep usings they no longer need. After the private Until is gone, every call site must use TestApp.Until. That covers the UpdateBalancePage wait, the balance query, the clipboard check, the MerchantMap wait, the merchant-info query and the FAQ page wait.

For the backup tests, AddCardAsync was void and now returns a card. Callers can ignore the result. Their wait condition stays the same, since it was already the Db.AvailableCards check. One catch is that the shared AddCardAsync reads DbManager.Instance rather than each class's Db property. I need to confirm that Db refers to DbManager.Instance in those classes.

No new test is needed. The existing tests are the check, and they should pass unchanged in behaviour. The balance test still needs a Gift card at "25" to drop to 20 with one history entry of 5. The clipboard test still needs the fixed card number. The map and FAQ tests still need their pages reached within the same wait limit. If any of these starts timing out, the likely cause is the reordered wait inside AddAndOpenCardAsync.